When a saved data file is corrupt or can't be deserialized, the loader throws but leaves the file handle open. The file stays locked for the rest of the session, so later reads or rewrites of it fail. The file should always be released, even when loading fails.

Both loading paths in this class open `dataFileName` with `File.OpenRead`, wrap it in a `StreamReader`, and hand `sr.BaseStream` to `BinaryFormatter.Deserialize`. `fs.Close()` is only reached after a successful cast to `Hashtable`. If deserialization throws on a truncated file, or the cast fails, the `FileStream` is never closed. It stays open until the finalizer runs, and that probably blocks a later save to the same path.

I'll wrap the deserialize-and-return in try/finally with `fs.Close()` in the finally block. That keeps the existing exception behaviour for callers, and whatever catches the error upstream still sees it. A `using` block would also work, but try/finally matches the fix going into the window-position reader, so I'll use it here too. The missing-file branch, which returns an empty `Hashtable`, doesn't change. A test should feed a corrupt file, expect the exception, and then check that the file can be opened for writing right away.